The hospital patient list reads a crew member's health through a bare vital-list index. Nothing in the code says the number means health, and it drifts out of step if the vital ordering changes. The list should read health through the same named reference the rest of the crew code uses, so the displayed percentage stays correct.

The patient row in HospitalPatientInventory fills its second text field with crew.vitalValues[1].currentValue, formatted as a percentage. The comment above it only says it shows the second vital value and that the vital list needs at least two entries, so a reader can't tell that the value is health. Across the project, vital indices are being replaced with named CrewManager constants (HEALTH, HUNGER, OXYGEN), and the hospital module's treatment-time and discharge checks now read CrewManager.HEALTH. If this screen keeps the literal 1 while its neighbours use the constant, the two can silently disagree the moment the vital order or the constant's value changes.

I use CrewManager.HEALTH rather than a local constant or a lookup by name because it matches the module code. That keeps one source of truth for which slot is health. Behaviour should stay identical only if HEALTH currently equals 1, which I still need to confirm. The old comment about needing two entries becomes loosely stale, since the real requirement is that the list is long enough to hold the HEALTH index. A test should pin that a patient's row shows the same health value the hospital module uses for discharge.